The solver helper routines that compute and distribute per-group sample counts still refer to the state's count array by its old name, `Counts`. Related code is moving to more descriptive field names, such as `Pev1`/`Pev2` on the Cox record and `Groups`/`MuiGroup` on the multi-factor state. The solver state's per-group count array is getting a clearer name too, so it cannot be confused with the scalar `CountS`. This file needs to use the renamed field everywhere so the project builds and allocations keep behaving exactly as before.

SolverHelpers reads and writes the per-group count array through `state.Counts`. It reads it in the loop that builds each group's term from `state.M` and `state.P`. It passes it as the output array to `DistributeByWeight`, `DistributeByShare`, `ComputeProportionalShares`, `ComputeEqualShares` and `ComputeWeightedShares`. It also pulls the total back out of slot `ConstantHashValue(0)` after the proportional allocation. The state is being renamed so this array is `CountValues`. The old `Counts` sits one letter-case away from `CountS`, the group count, which makes the two hard to tell apart in calls like `DistributeByWeight(state.CountS, ..., state.Counts)`. Once the field is renamed, every remaining `state.Counts` reference in this module stops compiling.

I am doing a straight rename at each use site, not adding a compatibility property that forwards `Counts` to the new field. A shim would keep the ambiguity the rename is meant to remove. The parallel SolverSteps module is being updated the same way, to `state.CountValues` in its loop and its `Allocate*` calls, so both modules stay consistent. I am not touching argument order, loop bounds or the `Math.Ceiling` sizing logic. The callees take the array ByRef, so identity and aliasing do not change. The comment above `DistributeByShare` says the routine writes into the array without resizing it, so the array must already have a slot for every group. That requirement still holds. I update the field name in the comment, though its second clause still says "Counts" and probably deserves the same touch.

Other code probably reads the state's count array too, such as result reporting, output panels or the code that ReDims the array before these calls. I still need to search the project for `.Counts` on this state type. A case-insensitive VB search for `Counts` will also match `CountS`, so I have to check each hit by eye rather than trust a bulk replace.

A test should run each allocation path: weighted, share-based, proportional, equal and optimal/weighted shares. It should confirm the per-group results and the `totalSize` read back after proportional allocation match the values from before the rename. It should also check that the array is still pre-sized to hold every group before `DistributeByShare` writes into it.